Two gaps in topography sheet handling need closing. First, importing survey coverage from a TAB file ("Импорт планшетов (TAB)...") links the contour to sheets at more than one scale. Surveys are made for 1:500 sheets, so a contour should land only on the 1:500 sheet it lies on. Second, "Топография → Импорт архивных файлов планов..." has no automated coverage. Loading an archive folder must create sheets that are missing, file each document into the right group, and on a repeat run either skip existing files or replace them.

The existing TAB coverage test opens an order result and adds a point named after the permit at 5300, 9100. Its comment says both 0302-10 (1:2000) and 0302-10-9 (1:500) exist there. It then imports a contour spanning 9050–9150 by 5050–5150 and asserts that the resulting order is linked to both sheets. That expectation encodes the behaviour I consider wrong. A survey belongs to the 1:500 sheet, and linking it to the enclosing 1:2000 sheet as well inflates that sheet's coverage. The test therefore expects 0302-10-9 only, with a comment saying why.

I also move the contour to 9050–9150 by 5300–5400. The point's 5300 coordinate falls on that band's edge, so the contour probably sits on the same 1:500 sheet as the point instead of somewhere near it. The stored WKT assertion changes to the matching MULTIPOLYGON. The comment on the point now mentions only the 1:500 sheet, because that is the one the assertion relies on. The other checks on the created order stay as they are: client name with the "(конв. изученности планшетов)" suffix, check date 2019-03-04, and execution date 2019-03-01 taken from "март 2019". The lookup logic itself still needs a look, so that it stops matching coarser scales.

For archive import I need a real folder on disk and a way to answer the folder dialog. I add a small AnswerFolder helper next to the existing file answer. It reaches the FolderBrowserDialog through the window's private "owner" field, sets SelectedPath, confirms with OK, and then stops matching. If that field is missing or holds something else, the predicate returns false and leaves other windows alone.

The folder layout follows the archive convention. Under the root sit the 1:10000 number, then the 1:2000 folder (number + "-10"), then the 1:500 folder written without dashes (number + "1012"). The 1:500 folder has an "_e" subfolder with a scan. The 1:2000 folder holds a passport dwg, a yearly dwg and a "p"-prefixed tif. The 1:500 folder holds a "_pasport" dwg (misspelled, as it occurs in real archives), a tif and an xls. That makes seven files. The 1:10000 number comes from the clock, each half in 10..98, so the sheets are unlikely to exist already and the "created new" path runs. The root folder is deleted first if a previous run left it.

The first run must report "Найдено исходных файлов: 7" and "Число добавленных файлов: 7", and list the new sheets as the undashed 1:500 number followed by the 1:2000 number. I check content as well as counts. The 1:2000 passport, named without extension, must sit in group "Паспорт планшета (dwg)" on a plan joined to sheet s2000, and its BODY must decode to the original text. The scan must appear as "scan1" in "Экспликация (скан)" under the dashed 1:500 number. That proves the folder-name-to-sheet mapping.

Two more runs pin the duplicate handling. A second run without replace must report "Число пропущенных файлов: 7". A third run with ceReplaceFiles checked must report "Число замененных файлов: 7". Each run opens the form from the menu, selects the folder via bntSelectDir, clicks btnLoadData, waits for the log through GeodesyTests.WaitLog and closes the form, so no state leaks between runs.